Importing a device file saved by a v2 plugin (an encrypted .bin backup) does not work when the caller passes no device data: nothing asks for the key, and the file's users never arrive. The user should be asked for the key, the file should be read with it, and a wrong key or a cancel should end the import with a clear status.

Right now the controller goes straight from reading the settings to the import steps, even for a BIN file whose device the caller did not supply. The pieces that should handle this do nothing yet. `FInputCryptoKey`'s OK button always closes with Cancel. `ConvertDataObject.Decode` always returns False. The file data's device starts as an empty `CDevice`, so a file that was never decoded looks like a real device with no users. I'll have `Decode` load the backup container with the key, reject it if it has no MFP data or an unknown format version, and pass the first device through `getDataV2`. The dialog's OK will call `chkBinFile`, which stores that device on the import data or sets ERROR_UNMATCH_PASSWORD. The device field will start as Nothing.

In the controller, I'll open the dialog only when `myRequest.ImportData.Device` is Nothing and the file class is BIN, so callers that hand over a device are not affected. When the dialog does not return OK, I keep any status the dialog already set, such as the password mismatch. Only a result still at NONE becomes CANCEL. Then I return a copy of the result instead of going on with an empty device. The test should save a container exactly as the plugin does, type the same key into the dialog and expect OK with FileClass BIN. It should then type a different key and expect the import to be refused.